The feed mode for a port running from the signal layer down to ground goes by different names in different parts of the code, so geometry building and the openEMS writer disagree. Project files store these modes by name, so one agreed name, Vertical, is needed.

Today the geometry builder folds InPlaneTop and InPlaneBottom into InPlane and then checks for FeedMode.Z to build a vertical port. That port's stop point equals its start, so X2 and Y2 are never read, and it runs from the signal layer to the ground layer. The model writer tests the same case as FeedMode.FromCopperToPlane. The model enums are being gathered into one shared set where the member is Vertical, alongside InPlane, InPlaneTop and InPlaneBottom. So here I only switch the check and the comment that says "Z mode" to Vertical. I am keeping the name and not adding an alias, because a second member for the same meaning would bring the split back.

Because projects save enum names, a file that holds the old name will probably no longer load. I still need to check whether a mapping for old names is needed. The layer fallback stays unchanged: an explicit layer wins, InPlaneBottom picks the bottom layer, and anything else picks the top layer. A test should check that a Vertical feed gives stop equal to start, sets z1 and z2, and ignores X2 and Y2. It should also check that the writer emits a z-directed port from Z1 to Z2.